In the form that loads a customer and works out bonus items for an invoice, several local variables have names that say the wrong thing. The customer-type label is just `h`. The count of invoice rows with a sales-policy code is `countkala`. Its loop index is `zarib`. The array of policy codes is `Arrkala`, and the loop variable over it is `Codekalakod`. These names suggest goods codes and multipliers, which makes the bonus logic hard to follow and easy to misread. Please give them names that match what they hold. Behaviour must not change.

When a customer code is entered, the code reads three columns and sets a short string `h` from the third one. Values "1" through "7" each map to a Persian type label, such as commercial debtor, creditor, investor, personnel or other. That string is appended to the name, and then the name is assigned again without it. The only thing kept is `MahiatShakhs`. In the bonus section, `countkala` is filled from a COUNT query and used to size the array `Arrkala`. A second query fills that array, with `zarib` as the position. `Codekalakod` then walks the array and is bound as `@CodeSiasat` in two lookups: one against `Tbl_SiasatForosh` and one against `Tbl_PishFactor` for `JayezeD`.

The problem is only naming. The array holds policy codes (CodeSiasat), not goods codes. `zarib` suggests a multiplier but is a plain write index. `countkala` counts policy-bearing rows, not goods. `h` says nothing at all. Anyone reading the bonus loop next to the real goods variables, `codekala1` to `codekala5` and `codekalajayeze`, can easily confuse the two kinds of code.

I'll rename these locals. The type label becomes `noeShakhs`, the row count becomes `countSiasat`, the index becomes `siasatIndex`, the array becomes `codeSiasatha`, and the loop variable becomes `codeSiasat`. These follow the transliterated Persian style the file already uses (`MahiatShakhs`, `CodeSiasat`), so they fit the surrounding code better than English names would. I'm leaving `codekala1` to `codekala5` and `codekalajayeze` alone, because they really do hold goods codes. I'm not touching `MOHASEBEJAYEZE` or the SQL text either, since those are outside this cleanup.

This stays a pure rename and does not alter control flow. The existing comments describe real issues that need separate fixes:
- the label is built and then overwritten;
- `MOHASEBEJAYEZE` is never reset;
- the array is sized from one query and filled by another, so it can overflow;
- duplicate policy codes insert the same rule twice.

Mixing those fixes into a rename would make both harder to review. All the names are method locals, so no other file should be affected. I still want to search the file for any later use of `h`, `zarib` or `Arrkala` further down the same method. I also need to update the comment that says "h is built but then discarded" so it names the new variable. Otherwise it points at something that no longer exists.

There are a few edge cases to keep straight while editing. Both `@CodeSiasat` bindings must switch to the new loop variable. If I miss one, the old name no longer exists and it fails to compile, which is a useful check. The increment of `siasatIndex` must stay inside the reader loop, right after the array write. The `countSiasat > 0` guard must keep exactly the same comparison.

To test this, load a customer of each type code and confirm that `Txt_NameMoshtari` and `MahiatShakhs` come out exactly as before. Then open an invoice with several policy-coded rows, including two rows that share a code, and one invoice with none. Check that the rows inserted for bonus rules, and the `JayezeD` values read, match what the current build produces.